The high-roller spin test forces a reel result on the staff device, then reads the win from the Spin Complete analytics event and expects the HUD balance to equal 60,000,000 plus that win. Because the expected balance comes from the same reported figure, a wrong payout in both the event and the balance would still pass. The forced result should pay nothing, so the test pins an exact balance of 60,000,000 and a reported win of zero. The daily-goal tier test uses the same forced result and needs the same treatment.

Today the test writes `fixedResults_ReelsOne` as 09, 06, 06, 07, 01 into PlayerPrefs together with a balance of 100,000,000. The high-roller spin bets 40,000,000. The comment says these picks avoid free-spin and bonus symbols, so the win is paid at once. The daily-goal test notes that the same picks pay the bet back. My test parses `amount_won` out of the analytics JSON and adds it to 60,000,000. That checks only that the HUD agrees with analytics. It does not check the payout itself.

A losing spin removes that dependency. Changing the second reel pick from 06 to 05 should give a result with no wild, bonus or minigame symbol and no paying line. I still need to confirm this against the ReelsOne paytable. Then I can assert `"amount_won":0,` literally in the event and expect the credits label to read exactly "60,000,000". I could hard-code the non-zero win of the old picks instead, but that ties the test to paytable values. A zero win states the intent more directly, and it also rules out a delayed or feature-based payout changing the balance later.

The progression test `ATierFinishedInAMachineIsPaidOnce` shares these picks. Its expectation assumed the win covers the bet, so it has to change too. The final balance becomes the starting balance minus the 20 bet plus the tier reward, and its comment should describe a spin where no line pays. The high-roller test should keep checking the `"bet":40000000,` and High Roller fields. The balance after the restart should still equal the one seen in the machine.